The data-access class that loads orders does not build: it references an unneeded utilities namespace and assigns the confirmation date to a property name that does not match the order's `DataConfirmacao`. Separately, code that needs the server's current date must make a call and then read a global afterwards. It should be able to get the date back directly.

When reading an order, the loader copies `data_confirmacao` into `pedido.BraleNiafirmacao`. That member name is unclear, and the order type probably exposes `DataConfirmacao`. I'll point the assignment there. The guard on `DBNull` stays as it is. The `using` for the `Classe.Utilidades` namespace appears unused here, so I'll drop it. I still need to check that nothing in this file resolves through it.

`ObterDataServidor` runs the select from `MontagemScript.ObterDataServidor()` and stores `data_atual` in `Parametros.DataAtualServidor`, returning nothing. Screens that need "today" from the server, such as a delivery agenda opened for a date, would have to call it and then read the global. I'll keep the side effect so existing callers that rely on `Parametros` behave the same, and also return the stored value. Changing void to `DateTime` doesn't break existing statement calls. A test should check that the returned value equals `Parametros.DataAtualServidor` after the call, and that an order with a non-null `data_confirmacao` has it in `DataConfirmacao`.